The test that places the computer and human karts on the oval track at set distances from the finish repeats its own whole-track cell search. Another test class already has a helper that does this. The test should reuse that search so the two stay consistent.

Today `cellAt` walks every index up to `track.Width * track.Height` and turns each into a cell centre, x-major. It returns the first drivable cell whose `DistanceToFinish` is within 3 of the requested distance. `RaceTests.CellBeside` already finds the centre of a drivable cell whose neighbour one `step` away satisfies a predicate. With `Vector2.Zero` as the step, that neighbour is the cell itself, so the distance predicate applies to the candidate cell. This matches what `cellAt` needs without a second copy of the scan.

`CellBeside` is private to `RaceTests`, so I make it internal to call it from here. One difference needs care: its loop runs x from 2 to below `Track.Width - 2`, so columns near the edge are skipped. On the oval, cells at distances 140 and 40 are probably not only at the border, but I should confirm the test still finds both positions and that the karts start where the race logic expects.